Two problems in the lab and battle-zone screens. When a lab unlock or clover confirm opens a follow-up notice, such as "not enough berries", the back key does not close that notice first and then the lab as the player expects. In the battle-zone popup, when two or more wins sit among defeats, collecting each win's reward does not reliably grant every reward exactly once. Both should behave predictably.

Today `OnYes` in `PUIPopupLabUnlockConfirm` and `PUIPopupLabCloverConfirm` runs `cbYes` first and hides the popup after. When the callback opens `uiPopupNotEnoughBerry`, the confirm hides only after the notice is already up. That probably breaks the order of the stack that the back key walks, so the notice does not end up on top. I am swapping the two steps so the popup hides and then the callback runs, and I am updating both doc comments to say so. I prefer this to having each callback defer its notice, because the fix stays inside the two confirm popups and every caller gets it. Other callbacks that count on the confirm still being active need a look. In the test, after the failed unlock, I press Escape twice with a short run after each and assert that `uiPopupLab` is closed, which means the notice closed first and the lab second.

For the battle zone, I set four statuses in which only odd indices win, each worth one Bomb. I close and reopen the popup, then call `OnReceive` twice on the first `PUIBattleZoneWin` found in the grid. That only works if a collected win node no longer answers as the first one, so each call has to act on its own node's status rather than a stale or shared index. The receive path probably needs adjusting for this. The test pins down a gain of two bombs and `GetStatusCount` dropping to two.